The resources code that finds image and language folders breaks whenever the assembly is loaded from an unexpected location or on a different platform. It builds these folders from the assembly's CodeBase, which is a file URI. It then trims a fixed number of characters from the front and joins path parts with hard-coded backslashes. Because of this, the options, tps and language directories can come out malformed, images such as those under Options go missing, and the result depends on how the URI happens to look. The lookup should produce correct local filesystem paths reliably, without relying on the URI's exact shape or on Windows separators.

Today the directory lookups take Assembly.GetExecutingAssembly().GetName().CodeBase, pass it straight to Path.GetDirectoryName, and append a backslash. They then strip the leading "file:\" that remains of the URI with Remove(0, 6), a step the code itself labels a temporary fix. In the initialization path that strip only happens when not on the device platform. In the "/language/en/tps/" branch it happens unconditionally. Cutting a fixed six characters is fragile. It assumes one exact prefix shape, so UNC shares, different slash counts, or a path containing escaped characters such as %20 give the wrong result. Further down, the parent directory is built by appending "\\..\\", and the Options image path by concatenating "Options\\".

The cleaner cause-level fix is to convert the CodeBase through new Uri(...).LocalPath before taking the directory. That gives a real local path with the escapes decoded, so both Remove(0, 6) workarounds go away. I append Path.DirectorySeparatorChar instead of "\\". I build the tps dir with Path.Combine(_imagesOptionsDir, "..") plus a separator before GetFullPath, and the Options image path with Path.Combine. I'm keeping CodeBase rather than switching to Assembly.Location. It stays closest to the current behavior and probably also matters for the WinCE device path, though that deserves a check. The fixed suffix "/../language/en/tps/" in the language branch still uses forward slashes. GetFullPath and Windows normally tolerate those, so I leave that string alone. I still need to check whether any caller depended on the old trailing-backslash-only form of _imagesOptionsDir or _imagesTpsDir.

Tests should pin down a few cases. An assembly path containing spaces should resolve to an existing directory. _imagesTpsDir should be the parent of the options directory and end in a separator. An image placed under Options in the tps directory should be found by the fallback lookup. Nothing should lose a leading drive letter or root the way the character trim could.